The job-dispatch loop in the manager walks two queues, the executing jobs and the pending jobs, using loop variables called `current` and `current2` and a lock cookie called `lockCookie2`. Those names say nothing about what they hold, and the numeric suffixes make the two loops easy to confuse when reading or changing the unsubscribe and requeue logic. I want the variables in this section renamed to say which queue each one belongs to, with behaviour left exactly as it is, so later fixes to job cleanup are less error-prone.

Right now the method takes a reader lock on `m_ExecutingJobReadWriteLock` and iterates `m_ExecutingJobQueue` with a variable named `current`. For each job that is canceled, completed or failed, or for every job when `m_Finalizing` is set, it calls `Abort()`, detaches eight event handlers and adds the job to `excutingJobtoRemove`. It then does the same kind of walk over `m_PendingJobQueue` under `m_PendingJobReadWriteLock`, this time with `current2`. Canceled pending jobs are queued for removal and unsubscribed. Otherwise, if `_permission_execute_job` allows it, the job goes into the executing queue under a writer lock, is marked for removal from pending, is handed to `_execute_job`, and the loop breaks. Afterwards the reader lock is upgraded with `UpgradeToWriterLock`, the cookie is stored in `lockCookie2`, `RemoveAll` runs, and the lock is downgraded with that cookie.

Nothing here is functionally wrong. The trouble is readability. `current` and `current2` are generic. The suffix suggests one loop is nested inside the other, or that they share state, and neither is true. `lockCookie2` suggests a first cookie somewhere nearby. Since each loop body is a long run of event unsubscriptions, a reader can easily lose track of which queue a line is dealing with.

I'll rename `current` to `executingJob` and `current2` to `pendingJob`, each inside its own foreach. I'll rename `lockCookie2` to `lockCookie`. I'm staying with plain renames and not pulling the eight unsubscriptions into a helper, even though the repetition points that way. A helper would change structure, and I want this step to be trivially reviewable as behaviour-neutral. Any extraction can come later as its own change.

I have to check the scope of each new name. Both foreach variables are scoped to their own loops, and the two loops are siblings, so `executingJob` and `pendingJob` can't collide with each other. They could collide with a local or parameter of the same name elsewhere in the enclosing method, and the compiler will reject that. I need to scan the rest of the method for existing `executingJob` or `pendingJob` identifiers.

`lockCookie` is the riskier rename. The "2" suffix suggests the executing-queue block, which sits between the two lines of hunks, probably declares its own `lockCookie` when it upgrades to remove from `m_ExecutingJobQueue`. If that declaration is in a sibling `if`/`try` block, reusing the name is legal. If it sits at an enclosing scope, C# reports a conflict. I need to look at that block before settling on the name.

The lambda in `RemoveAll` captures `pendingJobtoRemove`, not the loop variable, so closure capture semantics don't change. The `Contains` check, the `break` after dispatching one job, and the fixed ordering stay the same. `_execute_job` still runs while the executing writer lock is released, and the pending reader lock is still held at that point. The misspelled `excutingJobtoRemove` is outside what I'm touching this time.

For testing, there's no new behaviour to pin down. What matters is that the build succeeds and that existing scheduling behaviour holds. Finished or canceled executing jobs get aborted, lose their handlers and are removed. Canceled pending jobs are dropped. At most one permitted pending job moves to executing per pass. The pending lock is upgraded and downgraded with a matching cookie. A quick run through the scheduler, or any existing tests around job dispatch, should confirm that.